When a print's template file is missing (for example the conformità quadro model has been deleted), composing the document still goes ahead from the editor's empty text, and an empty or meaningless RTF can end up on disk as if it were the print. With no template and nothing in the document, nothing should be composed or written. Unknown template variables should also keep behaving predictably.

Today Componi in the editor reads the template from RTFManager.FilePath if that file exists, and otherwise falls back to TestoCorrente. It then runs ElaboraRTF on it and marks the text as modified. If the file is gone and the editor is empty, it composes an empty string and still flags it as modified. The caller, probably ComponiRTF in CtrlStampaDocumento, then saves that as the output file. I want an early return in Componi, after the data-loss confirmation, when the template file is missing and tern.Text is empty. The document then stays untouched and unmodified. I am not changing ComponiRTF itself, because Componi is the point where the template is chosen, and with the fallback to current text it is the one place that knows nothing is available. A document the user has already typed still composes from its own text, so that path keeps working.

I'll add a test that deletes the conformità quadro model and runs ComponiRTF with a fresh control, progress hidden. It asserts that no file exists at FullFileName. I'll also pin the variable handling. If a template uses a variable the manager doesn't know, such as #VARIABILE_IGNOTA#, the output should show its bare name without the hashes, and known fields like the name "Mario" should still be filled in.